The touch-handling loop in HeliController stores the flipped touch position in a local called `b`. Every hit test against the forward, back and start rectangles reads that single letter. A name that short tells a reader nothing about what the value is, and it is checked in about a dozen places across the began, stationary, moved, canceled and ended phases. I want that local to have a descriptive name so the phase logic reads clearly and is easier to maintain. Behaviour must stay exactly the same. Nearby scripts are getting the same kind of naming tidy-up.

Right now, for each touch, HeliController builds a Vector2 from touch.position.x and Screen.height minus touch.position.y. It does this because touch y counts up from the bottom while GUI rects count down from the top. It keeps the result in a local named `b`. That value then feeds every Contains call on RectForward, RectBack and RectStart throughout the phase branches. Nothing is wrong functionally. The trouble is readability: in a conditional like `RectBack.Contains (b) && backFID == -1 && fly == true`, a reader has to scroll up to learn what `b` is.

The fix is a pure rename. I'll call it `pos`, which says it is the touch position in GUI space without being long, and the comment above it already explains the flip. I thought about inlining the construction into each Contains call. That would recompute the flip many times per touch and repeat the Screen.height arithmetic everywhere, so one well-named local is better. I also considered a longer name like guiTouchPosition. The block is dense with repeated checks, though, and `pos` keeps those lines short while still being clear next to the comment.

Every reference has to change together, or the code won't compile. That covers the construction and the Contains checks in the Began branch for forward, back and start. It also covers the forward and back checks in Stationary and Moved, and the forward and back checks in both Canceled and Ended. I need to make sure no other variable in the enclosing scope is already called `pos`, since that would shadow it or fail to compile in C#. The full method still needs a look for that. The fingerId bookkeeping stays untouched: forwardFID, backFID, the RectForwardP/RectForwardN and RectBackN swaps, and the `start` flag that is never reset there.

On edge cases, the rename has no runtime effect. The same Vector2 is computed once per touch and tested the same way. The odd structure where the phase checks are separate `if` statements rather than `else if` stays exactly as it is. This is not the place to change control flow.

The same kind of tidy-up is going into companion scripts. CheckTransform collapses its throwaway locals into one expression. CuttingWool replaces `n`/`n1` with `touchPoint` and passes t.position straight to ScreenToWorldPoint. HeliController's `b` is the same category of problem, so renaming it keeps the set consistent.

For verification, a compile check covers most of it. A quick play-mode check is also worth doing: press and hold forward, press back while flying, tap start, and lift fingers in each rect. That should show the same button state changes and movement as before. An automated test, if one exists, would only need to confirm that a touch at a known screen position still maps into the expected rect after the y flip.